The ticket header code holds the customer's city, state and zip in a local named `a2`, which tells a reader nothing. Other printing code uses names like `s1` and `str5` the same way. I want these locals to say what they hold, so the report code is easier to read and change safely.

In the ticket header, a string is formatted as "{0}, {1} {2}" from GetCusShipCity, GetCusShipState and GetCusShipZip for Ticket.CusNid. It is stored in `a2` and passed straight into headerSection.Add next to the "Route: " text. The name hides what the line is. I am renaming it to `cityStateZip`, the same name I give the matching value in the customer report. That report calls it `c2` today, beside `c1` for the second ship address. I considered pulling the formatting into a shared helper instead. The customer report trims, strips newlines and puts two spaces before the zip, so merging the two would change what gets printed. That is out of scope.

This is a rename only. The format string, the arguments and the Add call stay exactly as they are. The other report files get the same treatment (`s1` becomes `headerSection`, `str5` becomes `deliveredTimeString`, and so on). The risk is a reference I miss, and the compiler catches that. Any existing print-output checks should produce the same text as before.